The BIMI SVG fixer leaves a broken title in place. If an SVG already contains a <title> element that is empty, or that sits nested inside another element rather than directly under <svg>, validation still fails the title check. Both the single "title" fix and the fix-everything path treat any <title> as good enough and do nothing. The fix should instead give such files a proper brand title, so that after fixing, the title check passes and reports the brand name.

Today FixOne's "title" case returns the text unchanged as soon as a regex finds `<title\b` anywhere in the document. The title step in the fix-everything path also only inserts a title when that regex finds nothing. Validate is stricter: an empty title, or one that is not a direct child of <svg>, still fails the "title" check. A file can therefore pass through the fixer and come out still failing. The cause is that the fixer uses a shallow "does the tag exist" test while the validator applies real rules. I don't want to copy those rules into a second check that could drift from them. So I'll add a small helper, TitleFails, that runs Validate and looks for a "title" check at BimiLevel.Fail. Both code paths will then insert a new title when none exists or when the existing one fails. Running Validate again costs little on SVG-sized input.

The new <title> goes right after the opening <svg> tag, as it already does. That makes it the first child under <svg>, which is probably where Validate reads the title from. The old empty or nested title is left alone. The brand still falls back to "Marca" when the given brand is blank, and it is escaped. Tests should take a good SVG, make one copy with an empty title and one with the title wrapped in a <g>, and run each through FixOne("title") and Fix. In every case the validated Title should come back as "Mi Marca".